Writing an IFC light emission source enumeration attribute to STEP crashes when the attribute has no value. The output should instead use STEP's unset marker so that models with optional, unset light emission sources serialize cleanly rather than failing mid-export.

Both getStepParameter overrides for the light emission source enum call this.value.toString() directly, in the typed branch (wrapped as IFCLIGHTEMISSIONSOURCEENUM(.X.)) and in the untyped branch (.X.). When value is null, which probably happens whenever the optional attribute is never set, that call throws a null reference and the whole export aborts. The fix is a guard at the top of each method: if value is null, return "$", which is STEP's notation for an unset attribute. I return "$" for both the typed and untyped cases rather than emitting an empty enum literal like "..", because an empty enum literal isn't valid STEP.

The same body appears twice in this file, so both copies need the guard. Other enum types probably have the same flaw and still need a look. A test should serialize an instance with a null value and get "$" for either boolean argument, and should confirm that a set value still gives the old wrapped and unwrapped forms unchanged.